In customer order analysis, an item that appears in several selected orders gets the wrong shortfall ("xcs") once the rows are merged. New rows never show a shortfall below 0, but merged rows behave differently depending on where they are built. One merge path adds the new quantity onto a shortfall that was already floored at 0, so stock that still covers the total is ignored. The other paths can show a negative shortfall. Whenever stock and the other figures still cover the combined quantity, the shortfall should read 0, the same as for a single new row.

There are three places in BomListBuilder that handle an item already present in the grid. Each one adds the new planned quantity to "sl". They differ in how they update "xcs". The first place reads the existing "xcs" cell into nowSl and writes back nowSl plus myPt_Sl. The other two rebuild "xcs" as the new total less yjhs, kcs, zgs and zcs, and they apply no lower bound. New rows are floored at 0, which the comments already state. So the same item can get two different answers depending on which builder runs.

The first place goes wrong because the value it reads is not the real shortfall. Take an item with stock 65 and a first order of 50. The true shortfall is −15, but the cell shows 0. Adding a second order of 10 then gives 10, even though 60 is still covered by 65. The other two places would show −5 in the same case. That is the correct arithmetic, but it breaks the rule used for new rows, and a negative still-needed count makes no sense to the person reading it.

For the first place, I will stop treating the displayed "xcs" as something I can add to. Instead I derive nowSl from the row's own figures: mySl less yjhs, kcs, zcs and zgs, all read through EditedFormattedValue as mySl already is. Then I add myPt_Sl and clamp with Math.Max against 0. A different fix would be to keep the unclamped shortfall somewhere, such as a hidden column or the cell's Tag. That would mean more state to keep in sync. The grid already holds every input the formula needs, and the other two places already work from those inputs. Rebuilding the value makes the first place match the other two, so all three follow a single rule. In those two places I only need to wrap the existing subtraction in Math.Max(…, 0). The comments in all three places should be updated to describe the floor, with an example of a row that stays at 0.

Edge cases to keep in mind. The monthly, stock, workshop and in-transit figures stay as they were first computed; a merge does not change them. So recomputing from them after each merge gives the same result as computing once from the final total, and the floor is applied only at the end. Because each value comes from a formatted cell, rounding from AppSettings.XswFmtStr_Sl still flows into the result. That was already true for mySl, so nothing new is introduced. When stock does not cover the total, the first place still gives the same answer as before, for example sl 100 with xcs 35 that receives 40 becomes 140 and 75.

I am not changing how a new row is created, how "sl" is summed, or what data the other figures come from. The work is limited to the merge branches and their comments.

A test should use an item with stock 65 and two approved orders of 50 and 10 for the same customer. It should open the customer order analysis form, select both orders and switch to the detail tab. Then it reads "sl" and "xcs", reruns ShowDanDetail_KhddFxByDt on the same grid, and reads them again. Both reads should give sl 60 and xcs 0. That covers the path that used to add onto a clamped value and, probably, at least one of the paths that used to go negative.